In ApiClient, the private method that the constructor calls is named CreateApiRoutes, and its comment talks about "routes", but what it really does is instantiate the service objects (TaskService, ReleasesService and so on). The misleading name makes the constructor's ordering caveat harder to follow. The method and the comment should describe what actually happens.

The constructor stores the event manager and settings, then calls CreateApiRoutes, then SetApiUrl. CreateApiRoutes assigns service properties such as TaskService and ReleasesService, each built with a reference to the client. Nothing in it builds routes. The comment's point still holds: creating these before ApiUrl is set works only because the services read ApiUrl at call time, not in their constructors. But the word "routes" hides what is being created. I'll rename the method to CreateServices and reword the comment to say "services", keeping the ordering warning intact. I'm not reordering the calls, because that warning is still the relevant constraint.

The method is private, so callers outside the class are unaffected. Any other use of the old name inside this class probably still needs a search. Behaviour doesn't change, so no new test is needed. Existing tests that build an ApiClient should keep passing and confirm that the services are still populated.